The data-access classes build their column schema lists with a local variable called "friendly name", but it holds the database column name returned by GetColumnDBName, such as RES_BOR_NO. It is then passed as the first argument to Column. In some places a comment even has to say that the name is misleading. The variable should be named for what it holds, consistently across these builders, so readers stop confusing database names with display names. Behaviour must not change.

In both schema-building loops here, the code reads each parameter property's name and maps it through GetColumnDBName. It stores the result in colNameFriendly and passes that, together with the property name, type, size, precision, scale and code data, into a new Column. The first loop starts from an empty CodeValues; the second fills it from GetCodeColumnData using the four connection strings. The comment above the mapping already explains that BorrowerBarcode becomes RES_BOR_NO, so the value is plainly the database name and only the variable name says otherwise. The same pattern appears in sibling classes under names like colFriendlyName, friendlyColName and friendlyName. One of them carries a comment apologising for the mismatch.

I'll rename the local to dbName in both loops and in the sibling classes, so every builder reads the same way. I could instead rename the first constructor parameter of Column. But Column's signature and what callers do with that argument still need a look, and changing it would go beyond a local rename. The argument order stays exactly as it is: dbName first, then colName. This is a pure rename with no change to values, so any existing test that checks a Column's first field equals the database name, for example RES_BOR_NO for BorrowerBarcode, should keep passing unchanged. I also need to update comments that mention the old variable names.